The reception page always opens on the latest 'DR' delivery on its first load, even when a specific reception number has already been supplied. It should open on the requested reception when one is given, and fall back to the latest one only otherwise. Pages that send users here need this.

Today, on the first request, the code runs a query, reads one row and calls BuscarRecepcion with Reader("NumRecepcion"). That ignores any value already in CNumRecepcion, so a caller that fills in a reception number still lands on the newest 'DR' delivery. If no row exists, reading the column throws, and the Catch hides BtnAtras and BtnSiguiente. My fix is to fill CNumRecepcion from the reader only when it is empty, and then call BuscarRecepcion with whatever the box holds. I keep the query and the Catch as they are, so the no-delivery case still hides both buttons.

One edge case needs care. When a number is given, the query still runs and Reader.Read() is still called. With no DR rows at all, Reader("NumRecepcion") is never read in that case, so no exception fires and the buttons stay visible. Whether BuscarRecepcion handles a number that does not exist still needs a look. I also need to check how CNumRecepcion gets its value on first load, probably through the request. Tests should cover three cases: a given number shows that reception, an empty field shows the latest one, and an empty field with no deliveries hides both buttons.